The member profile page has two problems. When a member has left Email, Address, Zip, Tel, Mobile, QQ, MSN or RealName empty, the field shows as blank where it should read "[未填写]". If RegTime is empty it should show "--". When the UserID in the query string has no matching member row, for example because the account was deleted, the page fails with an error instead of telling the visitor. The page should show the placeholders for empty fields, and when no member is found it should reply with "没找到此会员信息！".

Right now the page checks access: either the session UserID matches the decoded query UserID, or a MasterID session is present. It then HTML-encodes the query UserID into UserName and calls U.GetUserInfo. After that it reads dt.Rows[0] straight away. Each optional field is guarded with a comparison like dt.Rows[0]["Email"] != null. A DataRow indexer never returns C# null, though. A database null comes back as DBNull.Value, and an empty column comes back as "". So the check is always true, and the "[未填写]" and "--" branches never run. A member with no email gets an empty label. Also, if GetUserInfo returns zero rows, Rows[0] throws, and the visitor sees an error page.

My fix for the fields is to compare the value's ToString() with "". DBNull.ToString() gives an empty string, so both a database null and a stored empty string fall into the placeholder branch. I could check for DBNull.Value, but that misses empty strings, which is probably how blank profile fields get saved. I could also use Convert.IsDBNull together with a length check, but the ToString comparison covers both cases in one short test and matches the style of the rest of the file. I apply it the same way to Email, Address, Zip, RegTime, Tel, Mobile, QQ, MSN and RealName. I leave the Sex branch alone.

For the missing-row case, I check dt.Rows.Count == 0 right after the lookup. In that case I write "没找到此会员信息！" to the response and return before touching any label other than UserName. While I'm here, I'll drop the redundant ToString() on Request.QueryString["UserID"], since the indexer already returns a string. That also changes how a missing UserID is handled when a MasterID session is present: it no longer throws on ToString() but goes on to HtmlEncode and the decode as null.

Tests should pin down both behaviours. First, a freshly registered member with no email should show "[未填写]" in the Email span on the show page. Second, once that member's row is deleted from the database, loading the same page in the same session should return "没找到此会员信息！" instead of an error. The session check still passes in that case, because it compares the session UserID with the query string and does not look in the database. The test fixture needs a way to run raw SQL to do the delete. The shop tests already have such a helper, and I'd share it through the site fixture.